The extender settings window does not show what the device actually holds, and some of what it writes never reaches the device. A FlexLine extender's own settings (main shortcut, EDID mode and the like) are not read when it turns active. The IP configuration and the two static addresses exist only in memory on any family, so they are neither read from nor written to the extender. A FlexLine static partner chosen in the window is not stored on the device either. Opening the window should show the device's values, and saving should write them back.

Today BaseKvmExtender declares StaticIP0, StaticIP1 and IpConfig as plain auto-properties. Nothing fills them from the extender and nothing sends them. When the settings window reads them it gets null or 0, and when it sets them the value stays in the object. BaseSettings already has a mechanism for both directions: a property's getter calls ReadSetting with a key derived from the property name, and its setter calls StoreSetting. UpdateFromExtender forces one read of every public property not declared on BaseSettings itself, and that queues a fresh request for each key.

FlexLine is the odd family. Its setting properties (ShortcutMain, DDC, MenuLockedTime and the rest) live on the extender class and call into _settings, not on a settings subclass. ReadAllSettings calls _settings.UpdateFromExtender(), which only walks the settings object's own type. So none of the extender-level getters run, and the cache never asks the device for those keys when the extender becomes active. StaticPartnerAddress on FlexLine is also not tied to the static_partner key, so the partner chosen in the window is not stored on the device.

My plan is to move the IP values into BaseSettings as IpConfig, StaticIp0 and StaticIp1, with the same ReadSetting/StoreSetting pattern so the keys follow the names. The extender properties then delegate to a per-family cache exposed through a virtual that returns null by default. A simulated extender has no cache, so it should read 0 (0.0.0.0 for the addresses) and ignore writes rather than throw. I could instead give each family its own IP properties, but one shared set on BaseSettings keeps the key naming in one place. The addresses are stored as uint using ToUInt32, and the getters rebuild them with new IPAddress. I need to check that this byte order matches what the device side expects.

For FlexLine, UpdateFromExtender takes an optional holder and also reads the holder's properties. I restrict that walk to DeclaredOnly so it doesn't run every inherited getter on BaseKvmExtender, some of which are probably not cheap or have side effects. The IP values are still covered by the settings-object pass. StaticPartnerAddress becomes an override backed by static_partner, converting through GetExtenderIdfromIP and GetAddressfromID. The MC family needs the same cache override. I'll check that SaveSettings and SetStaticPartner go through these setters.

Separately, IsPassiveMulticast currently treats any remote in a multicast group that isn't the group's main extender as passive. That includes the remote the local is actually connected to as its video partner. I'll exclude the main local extender's VideoPartnerID. The multicast test then asserts that found[1] is not passive while found[2], the one added by Share, still is.

The test should put one MC extender and two FlexLine extenders on the played device, with preset values for mouse speed, EDID mode, main shortcut, ip_config, static_ip_0 and a static_partner on the second Flex. It must wait until the reads settle, with no GET_REQUEST 5 for a second, rather than polling a single value. Only then does it show that everything was requested on activation. It then checks the MC and Flex values, that StaticIP1 reads 0.0.0.0, and that the partner's StaticPartnerAddress is the Flex's ID. Finally it sets IpConfig and StaticIP0 on the MC, saves, sets the static partner on the Flex, and waits until the device holds ip_config, static_ip_0, the save command and static_partner.